In the Creator, when Fog of War Style 1 is used with a line of sight and the player clicks a cell near the top or right edge of the station, the reveal misbehaves instead of stopping at the edge. Corridors running off those edges should be revealed right up to the last row and column.

When the clicked cell's fog value is 0, the reveal code takes `fowDistance.value` as a limit for each direction. Going up, it clamps the limit to `stationHeight` once the click Y plus the distance passes `stationHeight`. Going right, it does the same with `stationWidth`. The existing comment admits that `k + 1` can then reach `stationHeight` itself. That index is one past the last row, so near the top edge the walk probably reads outside the grid, and the right edge has the same fault. The fix is to clamp to the last valid index: compare against `stationHeight - 1` and set `temp` to it, and do the same with `stationWidth - 1`. Then `k + 1` stays inside the grid. I'll keep the rest of the walk as it is and rewrite the comment to match.

For the test, I'll build a 5×5 station. It has an NE corridor at (3,3), an NS corridor at (3,4) on the top row, and an EW corridor at (4,3) on the right column. I set style 1 with line of sight 3 and click (3,3). The test pins (3,3) at 0 and both edge cells at 2. That shows the reveal reaches the last row and column without running past them.